Co-op battles now have difficulty levels and tiers, but the all-time statistics can only track the highest co-op tier. They cannot record the highest co-op level the player has defeated or unlocked. They also have no way to set those records back to zero when a new tier starts its levels afresh. Co-op progression needs both.

The statistics enum tracks HighestCoopTier. The update method treats it and HighestDistanceReached as high-water marks, storing Math.Max of the old and new value. It treats CurrentArtifactsOwned separately, and everything else accumulates. The co-op mode now has a difficulty (SelectedDifficulty, from 1) and a tier that a rank-up raises. To gate which difficulty the player may choose, I need to remember the highest level defeated and the highest level unlocked. Both are high-water marks, so I add two enum values and let them fall into the same Math.Max case as the tier.

A max-only statistic can never go down, yet a new tier starts its levels over. So I add a plain reset that sets the value to 0 rather than adding a "set" path to the update method, which would blur its semantics. New enum values go at the end so the existing values keep their numbers; I still need to check how the save data stores them. The callers, probably in CoopManager around the rank-up, still need wiring. Tests should pin down that lower values never overwrite higher ones, and that a reset followed by an update stores the new value.